The looping halo background animation misbehaves. If the white and the black background animations are both started, for example on two screens, or if one is started again, they interfere with each other. One loop ends up driving the other's animation objects, and the layers stop cycling as they should. Separately, when a cycle finishes, the back layer switches to the small 335 halo instead of returning to the large 560 halo it started with. Each background should loop on its own, independently, and come back to its starting look on every cycle.

Both `LoadBackgroudAnimationWhite` and `LoadBackgroudAnimationBlack` build six animations from `BackgroundFadeOut` and `BackgroundFadeIn`: `layer2_anim1` through `layer2_anim4`, plus `layer2_delay1` and `layer2_delay2`. They then chain these through `AnimationEnd` delegates. Those names are assigned as members of the class, not declared in the method. The methods are called as `LoadAnimation.LoadBackgroud...`, so the members are probably static and shared by every call. The delegates read the members only when an animation ends. So a second call, whether the other colour or the same one on another pair of layers, replaces the objects, and the first loop then starts animations that belong to the second. That is why two backgrounds running at once corrupt each other.

The fix I want is to give each call its own set by declaring all six as locals with `var`. The closures then capture that call's instances. I could guard the shared members or keep a per-layer dictionary, but both are heavier. Locals give each invocation its own state with no bookkeeping. After this the class-level members may be unused. I still need to check whether anything else in the class reads them, and drop them if nothing does.

The second problem is in the `layer2_anim4.AnimationEnd` handler of each method. It sets layer1 to `halo_flare_white_335` or `halo_flare_black_335` before starting `layer2_delay1`. Both methods begin by giving layer1 the 560 drawable, so a finished cycle should put layer1 back to `halo_flare_white_560` or `halo_flare_black_560`. Otherwise every later cycle runs with the wrong back layer. I make the same correction in both methods, since they mirror each other.

A test should start the white loop on one pair of layouts and the black loop on a separate pair, then advance frames. It should assert both pairs' backgrounds on each step. White should go to "full_white halo_flare_white_335" and then settle at "halo_flare_white_560 halo_flare_white_335". Black should go through "full_black solid_black_335" and "full_black halo_flare_black_335" to "halo_flare_black_560 halo_flare_black_335". That pins down both the independence of the two loops and the return to the 560 halo.